Two layout problems on the main page. First, dragging the side panel's resize handle only behaves correctly when the panel sits at the left edge of the page. If the panel is docked on the right or floating, the drag produces the wrong width, because the width is read straight from the pointer's page position. The panel's layout state also never hears that a drag started, moved or ended, and never learns how wide the window is. Dragging should feel right in every panel placement. Second, the primary map's legend should stay clear of the message banner instead of sitting under it.

Today `BladeResizeHandle.Resizing` sets `BladeHost.Width` directly to the larger of the handle's own width and the pointer's X coordinate relative to the whole page. That works only if the blade's left edge is at page X zero and the panel grows rightward. The panel view model already tracks `IsBladeDockedLeft` and `IsBladeFloating`, and floating has its own chrome. For a right-docked blade, dragging toward the page's right edge should shrink the panel, not widen it. The view writing `BladeHost.Width` itself also bypasses the panel layout state, so nothing there knows a resize is in progress.

I'm moving the width decision out of the view. `ResizeStarted`, `Resizing` and `ResizeCompleted` become calls to `BeginBladeResize`, `UpdateBladeResize` and `EndBladeResize` on `viewModel.Panel`. The width itself comes from a pure helper, `PanelLayout.WidthFromPointer`. It takes the dock side, the floating flag, the pointer X measured against `PanelHost` rather than the page, and `PanelHost.ActualWidth`. Measuring against `PanelHost` means any offset of the panel area inside the page no longer skews the result. A pure function is also easy to test, unlike the lambda it replaces. The begin and end calls give the view model a place to handle drag-only behaviour, though what it does there still needs a look. The old minimum of `BladeResizeHandle.ActualWidth` goes away in the view, so clamping probably has to live in the helper or the view model.

The view model also needs the available width, so `PanelHost_SizeChanged` pushes `e.NewSize.Width` into `Panel.WindowWidthPixels`. It guards on `ViewModel` being null because `SizeChanged` can fire before the view model is assigned. This handler still has to be wired to `PanelHost` in the page's markup.

For the legend, I create a `MessageBannerLegendRelocater` right after the primary legend's view model is set. It takes the primary map, `PrimaryLegend`, `Banner`, the logger and the `DispatcherQueue`. I keep it in a field so it stays referenced for the page's lifetime. Only the primary legend gets it, presumably because the banner sits over the primary pane, which is worth confirming. The secondary legend is left alone.

Tests should pin down `WidthFromPointer` for left-docked, right-docked and floating cases. They should cover a pointer outside the host bounds and a host width of zero, and check that the result never goes below a sensible minimum. Begin/update/end should be checked as a sequence on the panel view model. A width update with no matching begin should not leave stale state behind.